Starting a new game asks for a player name, and an empty name or one of 21 characters must be turned away with a message until an acceptable name is given. Today no test covers this, so a regression could let a blank or overlong name through into the window title and saved state unnoticed. The whole prompt-and-refuse flow needs automated coverage, ending with the accepted name in use.

The existing test only builds a Game with a ready-made name ("alice") and checks the title and dice, so the dialog that asks for a name on a fresh start is never driven. I want to go through the real UI rather than call a validation helper directly, because the risk is in the whole flow. That flow is: YambForm opens NewGameDialog when nothing is saved, the OK button rejects bad input with a message box, the dialog stays up, and the final name reaches Constants.Username and the caption. So the test first calls Game.ClearSaved and Game.ResetRules, so that constructing a YambForm really prompts.

Two Game.WhileModal hooks do the work. One finds the open "MessageBoxForm", counts it and closes it. The other finds the dialog, types the next name from a queue ("", then 21 'x's, then "bob") into txtUsername and clicks cmdOK. Both stop once the queue is empty. I use 21 characters because that should be just past the allowed length; the exact limit is probably 20, but I should check that in the dialog. The test should pin down exactly two refusals, Username equal to "bob", and the title "bob - Yamb". It needs the System.Linq, System.Collections.Generic and Yamb.Dialog usings.